The SQL helper class repeats the literal 30 as the command timeout in several overloads of Q and X. Nothing says what the number means, and changing the default means hunting down each copy. One named default with a short explanation is wanted, so every overload stays in step and the intent is clear.

Today Q passes 30 straight into Command. The two X overloads that take no timeout also forward 30 to the X overload that takes an int timeout and an IEnumerable of SqlParameter. The number is the command timeout in seconds, but nothing states that, and the same literal sits in three places. If someone later raises it in one overload and misses another, queries and executes quietly get different limits. I'll add a private const int in the SQL class holding 30, with a doc comment saying it is the number of seconds a command may run unless the caller gives a timeout. All three call sites will use it.

A const, not a static field or a setting, fits here because the value is not meant to vary at runtime. Keeping it private keeps the public surface as it is. Behaviour does not change: every path still ends up with 30 seconds. The Prepend overload is untouched apart from the argument. There is nothing new to test beyond checking that the overloads still build and that existing calls behave as before. I should still search the rest of the file for any other stray 30 used as a timeout.